The front panel popup's type label no longer builds because the event type enum names it compares against have been renamed. The label should again show Clip, Placeholder, or Playlist from the event's type, with the same output as before.

In the popup, lblType.Text compares dbevent.EventType with Event.Type.Clip and Event.Type.Placeholder. It shows strTypeClip or strTypePlaceholder on a match and strTypePlaylist for anything else. Those member names are now ClipEvent and PlaceHolderEvent, so this code has to follow the rename. The front panel control code uses PlaceHolderEvent and PlaylistEvent the same way. I am only changing identifiers here, not behaviour. The chain of conditionals stays as it is, so any type other than Clip or Placeholder still falls through to the playlist string, as the comment says.

Adding a switch or a new mapping helper would make this more than a rename, so I will leave the ternary alone. The same enum renames touch fade colors, end effects, clip states and other names across other files. Those need updating together, and it is worth searching for leftover old names that would break the build. A test should check that a clip event, a placeholder event, and some other type such as a playlist or gap event each show the expected label string.